The expand-edit setting on design template members is misleading. Today a member marked "Always" is simply editable in the expanded view. A member marked "None" is still shown there, but read-only. Authors read "None" as "hidden" or "no expand behaviour", and "Always" raises the question "always what?". The option names should say what they do: one for fully editable in the expanded view and one for read-only. Every template member attribute should then express the same intent under the clearer names, with no change in how the grid behaves.

Each public field on this export entry template carries an AlfaDMember attribute, and most of them set EditInExpand to ExpandEditModes.Always. Name, the export flags, separator, start column, table, type, header text, XML root tag, the formatting group, comments, Is Active, Class Name, Generate Help and User Data all do this. The one exception is Assistant, marked "For internal use only", which uses ExpandEditModes.None. Some fields, such as Export File Template and Visibility, opt out of the expanded view entirely with ShowInExpand=false. That means hiding is already handled by a separate switch, not by EditInExpand.

The naming is the problem. A wizard template's own comment says the name, caption and similar members are ReadWrite in the expanded view and most others are Readonly there. Those members use Always and None respectively. So None really means "shown, not editable". That is easy to confuse with ShowInExpand=false, and Always reads like a frequency, not a permission. I want the enum to say All for full editing and ReadOnly for the view-only case. Wherever the template attributes are written, the intent should then be readable without knowing the framework.

I could keep the old names and add duplicates with the same underlying values, perhaps marking the old ones obsolete. That would avoid touching every template now. But the confusing names would stay in circulation, and with equal values a reader could no longer tell which spelling is canonical. A straight rename makes the compiler flag every remaining use, across this class and the others. These include the role, indicator and SQL command templates, the control templates that use None heavily, and the wizard template. I have to keep the numeric values of the members unchanged so that anything comparing or storing them as integers behaves as before.

On this class the work is mechanical: each Always becomes All, and Assistant's None becomes ReadOnly. The Is Active member spells the enum fully qualified as QuanoLix.ExpandEditModes, but a plain search on the short form would still match it. I also leave alone the members that use IsReadOnly=true or ShowInExpand=false. Those are separate knobs, and turning ReadOnly into a blanket "read-only everywhere" meaning would be wrong. The new ReadOnly covers only the expanded view.

Beyond the templates, the enum definition itself has to change. So does any code that switches on these values, such as the expanded grid deciding whether a cell is editable, and any documentation or help text that mentions the old names. One thing still needs a look: whether the enum is ever persisted or read by name, for example in XML design data or reflection that compares strings. If it is, existing stored values would need a mapping from the old names. If it is only ever compiled into attributes, the rename is self-contained.

A test should reflect over the template classes and check a few members. Name, Export Type and Comments on this template should report All, and Assistant should report ReadOnly. The same check belongs on the control and wizard templates where ReadOnly is common. It should also pin down behaviour: in the expanded view an All member accepts edits, while a ReadOnly member is displayed but rejects them. Members with ShowInExpand=false should still not appear at all, so the rename shifts no visibility.